The SmartList Builder function wrappers don't all call their Dexterity scripts the same way. Some pass InvokeOptions.Invoke, others pass default(InvokeOptions), and the WrappedScript getters mix `this.root` with plain `root`. These call sites should use one explicit, readable option and one style throughout.

In this wrapper the IsExternalTable function resolves its script through `this.root.Dictionary.Forms["SmartListBuilderObject"]` on every access. It then calls `WrappedScript.Invoke(arguments, InvokeOptions.Invoke)`. Sibling wrappers such as AdditionalTablesExist pass `default(InvokeOptions)` instead. A reader can't tell whether those two mean the same thing. Within this batch I want every Invoke call to state `InvokeOptions.None` outright. The bare `default(...)` form stays implicit, so I'm not using it. I'll also drop the redundant `this.` on `root` so the getters read the same.

The copy-back logic stays as it is: an unanchored RbIsExternal still gets its value back from the argument array. Argument slots and the form/function names stay unchanged too. The lookup is by name, so I must not touch those strings. The same two edits go into IsExtenderResource, IsListItemInSearch, IsMulticompanySmartList, IsFieldMatched and the SmartListBuilderDictionary functions. I still need to check that `InvokeOptions.Invoke` and `None` really behave the same for these calls. A test should call one wrapper and confirm the result flag still comes back.